The property getters that report whether every feature or model across the Blue tool's views has graphics hidden use an accumulator called `startingValue`. That name hides what the result means. Readers should be able to see at a glance what each getter returns, with no change in behaviour.

Each getter starts with a bool set to true. It loops over BlueToolRecord.Views and ANDs in whether all of that view's Features (or Models) have GraphicsVisible false, then returns the result. So the value is true only when nothing in any view is visible, and it is also true when there are no views or no items. The logic is fine. The problem is the name `startingValue`, which only says how the variable begins, not what it ends up holding. I'll rename it to `allFeaturesAreHidden` and `allModelsAreHidden`, matching `allTagsAreHidden` in the Green tool getter. This is part of a wider naming cleanup that also touches `Rt_*`, `lockJob` and `vadeRecord`.

I'm keeping the loop instead of rewriting it as a single `All` over SelectMany. A plain rename is easier to review, and the Blue and Green getters stay alike. The variables are local, so nothing outside these getters needs to change. The existing comment already describes the edge cases, which are empty views and mixed visibility. A test could pin down that no views gives true, all hidden gives true, and a single visible item in any view gives false. The expected results are the same before and after the rename.